The connection-editing dialog's code is hard to read because of leftover pointer noise. Raw pointers are copied into throwaway locals. IntPtr values are rebuilt from pointers only to be freed. Some void* casts and a Form cast do nothing, and Dispose carries a marshalling attribute that is not needed. The phone-number check in isValid uses variables named like pointers even though they hold a text enumerator and a character. I want the code tidied so each native call, allocation and free reads directly. Behaviour must stay exactly the same, so later fixes to this dialog are easier to review.

Both constructors allocate a 512-byte buffer with NativeMethods.AllocBuff and store it in a local char* named ptr. They then copy ptr into m_ProfileDatabasePath and pass ptr to FormatProfileDatabasePath. The local only adds a second name for the same address. Assigning the cast result straight to the field and passing the field to FormatProfileDatabasePath keeps the same buffer lifetime that Dispose relies on. While I'm there I can write the size as a plain 512 and let the constant convert to the parameter type. I still need to check that AllocBuff's signature accepts that without an explicit cast.

In the method that loads an existing entry, the connection name is marshalled with StringToHGlobalAnsi. It is then reinterpreted as sbyte* and passed to GetRasConnectionData. Afterwards a fresh IntPtr is built from that same pointer so it can go to FreeHGlobal. That round trip is pointless, because pSzStr already holds the address. I'll cast pSzStr inline for the call and free pSzStr itself. The wide-string path for get3GAPN has the same shape with pSzConnName, szwConnName and pswzTemp, and I'll collapse it the same way. The comment about nothing reading ptr later no longer applies once ptr is gone, so I'll shorten it. Order is preserved in both cases: marshal, call, free. The freed address is identical, so there is no new leak and no double free.

The operator_delete calls cast to void* explicitly, and two of them are split across two lines. char* and the modem list pointer convert implicitly to void*, so the casts can go. In Dispose, the MarshalAs(UnmanagedType.U1) on the bool parameter of a managed override does nothing for normal managed calls. Dropping it makes the signature match the base Dispose(bool). I should confirm nothing calls this override through interop, which is probably not the case. Dispose still frees m_ProfileDatabasePath and nulls it only when disposing is true, as before.

OnFormClosing copies m_pMessageForm into a local and casts it to Form before calling Close. I'll check the field directly and call Close on it. This matches the old behaviour only if FrmMessage does not hide Close with its own member; otherwise dropping the cast would change which method runs, so that needs a look. Reading the field twice instead of snapshotting it is fine, because this runs on the UI thread and nothing shown reassigns the field between the check and the call.

In isValid, ptrInfoEnumerator and ptrByte become elements and firstChar. The logic stays as it is: an empty string still returns true because the first MoveNext fails. Each text element's first character must be a digit, '#' or '*', and the first failure sets bIsValid to false and breaks.

Since this is behaviour-preserving cleanup, tests should pin down behaviour rather than structure. Opening the dialog for an existing entry should still populate username, phone number and APN. Closing it with a message form open should still close that form first, and disposing should not crash or free twice. For isValid, cover an empty string (true), "*99#" (true), a string with a letter or space (false), and a digit string with a trailing invalid character (false). It should still build with unsafe code enabled.